The spaceship tests skip the screen. They call handlers like ClickToSelect, ClickToZoomIn and ClickToClose directly, or fire events by hand. Because of this they miss a part that is hidden or off screen. The shared tap helper only accepts UIButtons, so shop items, gift boxes, colliders and transforms cannot be tapped where they are drawn.

AppScreen.Tap today takes a UIButton. It projects the button's transform position through UICamera.mainCamera, adds GameScene.OffCentre, asserts the point lies on the screen, and then taps there. The body only uses the argument's transform and name. Both come from Component, so the narrow parameter type is the only reason a SpaceshipShopItem, a SpaceshipGiftBox, the BoxCollider2D "zoomInCollider" or the edit button's Transform cannot be passed. I widen the parameter to Component and leave the body as it is. I don't add one overload per type, because that would only duplicate the same logic.

Existing UIButton callers still compile, since a UIButton is a Component. Passing a non-button does not bypass the check: the tap must still meet the part that NGUI's ray picks. The spaceship scene setup also has to place these parts at real positions, with colliders, so the taps land. The tests should then show that zoom-in, floor edit, shop item and gift box taps reach their handlers through the screen.